Two static factory accessors in the AddinService.Interface service locator have misspelled names: ExamCentereFactory and ResourceServiceFactoy. Each carries a comment saying the name is spelled as declared. The misspellings are confusing and make the accessors hard to find by search. They should be renamed to their correct spellings, and every caller across the solution should be updated so it still builds.

The service locator exposes static properties. Each one asks CoreFactory.GetInstance().GetServiceFactory<T>(null) for a typed factory. Two of them are misspelled. ExamCentereFactory returns IExamCenterServiceFactory, and ResourceServiceFactoy returns IResourceServiceFactory. Each has a doc comment whose only job is to point out the odd spelling. The logic is fine; only the identifiers are wrong. I'll rename them to ExamCenterFactory and ResourceServiceFactory, keep the getter bodies as they are, and delete the comments since they no longer explain anything. I could add correctly named aliases and leave the old names in place, possibly marked obsolete. But that keeps the confusing names alive, and the callers probably all sit inside this solution, so a clean rename is simpler.

Because the properties are public, every reference has to change together. One known caller is the exam tab's SelectChanging handler in RalmeNix.PrepareCenter, which calls ExamCentereFactory.GetExamCenterService().ShowExamCenterControl(). Uses of ResourceServiceFactoy still need a search. The same typo cleanup also renames FlowFactory.GeResourceDetailsService to GetResourceDetailsService, and that method's call sites have to move too. Reflection or string-based lookups would not cause compile errors, so they are worth a grep. The real check is that the whole solution compiles and the exam tab still builds its control the first time it is selected.